Filtering cheques by pay date or by close date does not work. The date filters that callers pass to GuardAccount's cheque query are not turned into a usable range condition, so a caller who enables either filter does not get the cheques in that window. When a filter is enabled, the query should return only cheques whose pay date, or close date, falls within its From–To range, whatever their status. A disabled filter should still add no condition. Reports and screens that list cheques by date depend on this.

Today, when `_PayDateFilter` or `_CloseDateFilter` is enabled, the query adds a `Checks_DAO.Criteria` with `SoftexDAO.EnumDataType.RangeValues` and `EnumOperation.Between`. Its value is a new `DataStructures.ObjRangeFilter` built from the filter's `FromDate` and `ToDate`. When a filter is disabled it adds nothing, and the existing comment already says so. The status, type, safe and coin criteria next to these work, and only the two date ranges misbehave.

The cause is probably the value's type. The DAO's `RangeValues` branch most likely expects a `SoftexDAO.RangeInfo`, the DAO layer's own range type, and casts to it. An `ObjRangeFilter` then either fails the cast or is not read as a range. I still need to confirm how `Checks_DAO` reads `RangeValues` values. Building a `SoftexDAO.RangeInfo(True, FromDate, ToDate)` for both date criteria matches the argument shape the current calls already use.

I could instead teach `Checks_DAO` to accept `ObjRangeFilter`, or overload its criteria to take one. That would make the DAO depend on the UI-side `DataStructures` types. It would also have to be repeated in every generated DAO that handles `RangeValues`, while the fix belongs at this one call site. I'll keep the `Enabled` guards exactly as they are, so a disabled filter still adds no condition and its dates are ignored. I'll also search the project for other places that build a `RangeValues` criterion from `ObjRangeFilter`, since they probably have the same fault.

The test should create cheques with known pay and close dates, then call `GetChecksData` with status `ShowAll` so the status filter does not hide the result. It should enable only one date filter at a time. A pay-date window around one cheque's pay date should return exactly that cheque. A close-date window around the other cheque's close date should return exactly that one. Using `Single()` on the rows pins the result to exactly one cheque, so a condition that is dropped, or that matches both cheques, fails the test. Leaving the other filter as a default, disabled `ObjDateFilter` also checks that a disabled filter still restricts nothing.